The acme window's Run works on a worker thread but changes the progress bar text and the Run/Stop buttons directly from there, with the cross-thread check turned off to hide it. Those updates should happen only on the window's own thread, so the UI stays consistent and the check can be restored.

Today the constructor sets CheckForIllegalCrossThreadCalls to false, so Run can write to proBar and call SetButtonsForRun from its worker thread without throwing. The progressBarEx comment even says Run calls it from the worker thread. This hides real cross-thread access rather than fixing it. I'll drop that flag and route every control change in Run (the SetButtonsForRun calls, proBar.Text, Start, DoStep, Stop, and the error MessageBox) through one small helper. The helper Invokes when the handle exists and InvokeRequired is true, and otherwise runs the call in place, so a closed window doesn't hang waiting on a thread that is gone. Run still reads other controls, such as txtUTDirectory.Text and chkCompress.Checked, from the worker. That needs a separate look. The progressBarEx comment about the worker thread should be dropped too.

The test hooks TextChanged on the bar's control and EnabledChanged on btnRun. It records whether either event fires on a thread other than the test's own, and asserts that none did, alongside the existing "done" and menu checks.